CheckRankUpCard in Main relies on bare magic numbers: card type 0 and the material usage codes 900004, 900005 and 900007. It also stores the chosen usage in a variable just called temp, and the quest-ID parsing loop uses another temp. This makes the rank-up material rules hard to read and easy to break. Rewrite these spots with meaningful names so the logic explains itself, and keep its behavior exactly as it is today.

Right now CheckRankUpCard sets a local temp to 900004 when InfoCard.Info.Type is 0 and to 900005 otherwise. It then walks MainUIGeneral.GetCardAlbumList() and keeps any card whose Info.Usage equals temp or 900007. The comment above explains the codes, but readers still have to match raw numbers by hand. The project seems to already have named values: CardType.General for type 0, and UsageType.Materials, UsageType.BookForRank and UsageType.RankUpCost for the three usages. I need to confirm that those constants really hold 0, 900004, 900005 and 900007. They also have to compare cleanly against Info.Type and the int Usage field. If CardType is an enum and Info.Type is an int, the comparison won't compile, or it will need a cast. I'll rename temp to rankUpUsage.

I'm not adding new constants here, because reusing the existing ones keeps one source of truth. The loop that parses words into QuestID just gets a clearer local name, questId. Its TryParse fallback to 0 stays. Nothing else in the file should need to change. A test should check that a General card still picks up album cards with usage 900004 and 900007 but not 900005. The reverse should hold for any other card type.